The send queue can break when packets are added while the background sender is running or being cancelled. The queue's lock guards only the adding side. Received data that does not begin a frame also seems to leave the receive position where it was. Sending must stay reliable under concurrent use, and framing must recover from stray input.

Today `PacketAdd` wraps `Enqueue` in `_sem_snd`, and the comment says the worker dequeues without taking it. The worker loop calls `_que_snd.Dequeue()` and reads `_que_snd.Count` to compute `value` for the progress event. On cancel it calls `_que_snd.Clear()`. None of these take the lock, so an add from the UI thread can run at the same moment as a dequeue or clear on an unsynchronized queue. I'll take the same semaphore around the dequeue and the `value` computation, so `value` matches the packet just taken. I'll also take it around the clear, and update the comment in `PacketAdd` to match. A concurrent queue would also work, but reusing the existing semaphore keeps the change small.

In the receive parser, the branch that sets `_bSTX` and `bAdd` has no fallback. When that condition fails, `_pos` is probably left pointing past bytes that should be discarded, so I reset it to 0 in an else branch. Tests should cover several things. Adding packets from another thread while sending should neither lose packets nor throw. Cancelling during a burst of adds should end with the queue cleared. The progress `value` should run from 1 to `total`. Leading junk before a frame start should not corrupt the next frame.